Loading malformed settings files crashes or misbehaves. A parameters file with an odd number of lines, or a preferences file with a line that has no "=", throws an index error instead of skipping the bad entry. The preferences reader also leaves its file open. Export failures are only traced and never reach the user's error list. All of these should be handled without crashing.

The parameter loader walks the name/value lines in steps of two while i is less than parameters.Length. When the count is odd, the last name has no value line, and reading parameters[i + 1] throws. I'll make the loop require i + 1 to be within bounds, so a trailing unpaired name is dropped. That matches the existing rule that a bad value drops its pair. The preferences reader splits each line on '=' and reads tokens[1]. A blank or malformed line therefore throws, so lines that give fewer than two tokens should be skipped rather than aborting the whole load.

That StreamReader is created without disposal, so the file handle stays open. I'll declare it with using. The export catch block only writes to Trace. Adding the exception message to _exportErrorMessages lets the failure show up wherever that list is reported, probably to the user; I still need to check how that list is consumed. Tests should cover an odd-length parameter file, a preference file with a line lacking '=', and an export that throws, to confirm the message is recorded.